In the Earthdata sign-in code, the locals that mark where the authenticity token begins and ends in the login page HTML are called index1 and index2. They should have names that say what they hold, so the token extraction can be read without tracing offsets. Behaviour must not change.

The sign-in path downloads the login page and looks for the marker for the authenticity_token value. It takes the position just past that marker, then searches from there for the closing quote-and-slash sequence, and slices the token out between the two. The generic names index1 and index2 hide that one is the token's start and the other its end. The nearby comment about the missing-marker case also refers to index1, so it has to be updated along with the rename. I am renaming to tokenStart and tokenEnd. The same kind of cleanup is happening in other files, with names like typeClass and levelCountTokens.

This is a pure rename. If IndexOf returns -1, the start is still the marker length minus one, and the catch still turns the bad Substring into a sign-in error. I am not changing that here. No new test is needed. It is enough to check that the code compiles and that the token is still posted under "authenticity_token".